This file has some small clutter worth tidying. It imports the property-update helper under an alias, `PropertyUpdater`, so the name read throughout the file differs from the helper's real name. That makes searching for usages and following the code harder. In `RemoveBypass`, a local string copies the input for no reason. Another local is filled with a substring and then never read. I would like the file to use the helper by its real name and to drop the dead locals in `RemoveBypass`. The behaviour of both methods must stay exactly as it is today.

Right now the file imports `PoshBoard.PowerShell.PropUpdater` under the alias `PropertyUpdater`. The text-element builder then calls `PropertyUpdater.Update` nine times to set `AcceptReturn`, `FontSize`, the text alignments, wrapping, scrollbar visibility, `ForeGround` and `BackGround`. A search for `PropUpdater` in this file finds none of those calls, and a reader first has to work out that the alias and the class are the same thing. `RemoveBypass` copies `poshCode` into `a` and uses `a` for both `IndexOf` and `LastIndexOf`. It then fills `strToRemove` with `a.Substring(strStart, count)`, but never reads it. The real work is `poshCode.Remove(strStart, count)`.

For the import, I could keep the alias and just rename it to match the class. But a plain `using PoshBoard.PowerShell;` lets every call be written as `PropUpdater.Update`, which is clearer. The catch is that it brings the whole namespace into scope. If any other type there shares a name with something this file already uses, the compiler will report it as ambiguous, so I need to build the project and check. Each of the nine calls changes only its prefix; the arguments and the order stay the same.

In `RemoveBypass`, `a` is never reassigned before the two index lookups, so calling them on `poshCode` gives the same values. The `Substring` call that goes away is worth a check, though. When `strStart` is not -1, `count` is not 0, and the marker occurs only once, `count` is 8. A found marker always has all eight characters before the end of the string, so `Substring` cannot throw inside the guard. And `Remove` takes the same start and count, so dropping the unused call does not change which inputs fail. The guard `strStart != -1 && count != 0` and the `Remove` stay as they are.

A test should check that `RemoveBypass` gives the same results as before. With no `#BYPASS#` marker, the input should come back unchanged. With two markers, everything from the first marker through the end of the last one should be stripped. A single marker should also be covered. For the text element, a test should check that the resulting `Properties` still holds all nine values plus `Text`.